The view model builds a MediaLibrary object in GetByteFromImagePath but never uses it, and a local byte-array variable exists only to be returned. This leaves a dependency on the XNA media namespace that the code does not need. Tidy these up without changing behaviour.

GetByteFromImagePath creates a new MediaLibrary on entry and never touches it again. It only builds a relative Uri and reads the resource through Application.GetResourceStream. That dead instance is probably the only reason the file imports Microsoft.Xna.Framework.Media. If so, deleting it lets the using directive go too, which drops a needless tie to the XNA media library from this view model. I still need to check that nothing else in the file uses a type from that namespace, or the build breaks.

Separately, the method that fills ImageForSave copies imageStream into a local imageData and then returns that local. Returning imageStream.ToArray() directly is the same thing. Both calls produce a fresh array, as before. Since nothing should change in behaviour, a test only needs to confirm that the image bytes returned and ImageForSave still match the stream contents.